The bag tests have no check on how the item hint's Collect tab treats story stages the player has not reached yet. For a fresh player, a source stage lying past the next playable story stage should be listed in red, and its Go button should not work. Please add a test for this. Tests also need a way to start from a player state other than the default seeded account, such as a player who has cleared no story stages, without copying the whole login-and-open routine.

Right now `Open` creates a `Play`, logs in to main, closes popups, clicks the Team tab and waits for the requested screen. It always uses whatever player the server seeded, so every bag test runs with the same progression. That progression probably has Smugglers' Cove unlocked, since the existing source test clicks Go and ends up on the stage detail panel. To test the locked case I need a player who has cleared nothing.

I'll give `Open` an optional `seed` callback that receives the player `JsonNode` of account "10000001" before login. It runs under a lock on `play.Server.State`, because the server may touch that state from another thread. This is cheaper than a separate helper or changing the server's default seed, which would break the other tests. Defaulting the callback to null leaves current callers unchanged. I should still confirm that `FindAccount` returns a live node rather than a copy, and that "10000001" is the account `LoginToMain` uses.

The new test sets `LastClearTagIdx` and `LastClearTagNum` to 0, opens Equipment, clicks row 5 and waits for the Cutlass name. It then opens the Collect tab and waits for the first source's Go button. The first source's label should be "[ff0000]Harbor Waters Smugglers' Cove[-]", with the red colour tag marking it as locked. Clicking the Go buttons on sources 0 and 1 should each return "... is disabled" and not navigate anywhere. The test also asserts that `EngineHost.Errors` is empty. Checking both sources makes sure the lock covers every stage past the next one, not just the first.